When the bookkeeping sending screen is reopened, the list of temporarily closed (delivered) elements gives no document numbers, so users can't tell which invoices, supplier documents, cash receipts or insurance invoices are held. The list should show each element's number. Pressing Lezár should close them all without errors.

The delivered-elements table in the typed dataset has de_UniId, de_TableName, de_DeliveredDate and related columns. It has nothing that holds a human-readable document number. The grid on daldelorBookkeepingSending therefore can't show "VB000002" or "SB000001/2026". The number lives in each source table, so I probably want the query that fills this table to return it under a single alias. I plan to add an ElementNumber string column to the table and have that query fill it. I'll add it to Columns directly instead of creating a full typed-column field and accessor, since the grid only binds by name. The fill query still needs checking so that it actually supplies that alias.

In BookkeepingSendingControl, once the list is filled, the grid also has to be bound again. Under Mono, a grid bound to an empty list while rows arrive shows none. The test should reopen the screen and read column 0 of every row. It should check that the grid is not blank, and it should find the numbers from all four tables. Then it clicks btnClose and expects no new error reports, an empty istDeliveredElements, and seven documents marked delivered today.